The extended view-model bases cannot be subclassed the way we want. A derived screen has no simple way to get the navigation service, the UI service and the two customizable-UI commands set up. Each screen should be able to just declare a parameterless constructor, and the base should wire these pieces and run the shared setup. The parameterised bases also accept only reference types as the navigation parameter, and the two-parameter base accepts only reference types as the result. That rules out screens that take or return an enum, number or other value type. All three bases should get the setup, and the parameterised ones should drop the restriction.

There are three abstract bases: a plain MvxViewModelExtended, one over MvxViewModel<TParameter> and one over MvxViewModel<TParameter, TResult>. Each declares get-only properties: navigationService, UIService, CreateCustomizableUIPropertiesCommand and OnCustomizableUIObjectsCreatedCommand. Get-only properties can only be given values in a constructor of the class itself. None of the three bases gives subclasses a parameterless route that fills them in. A derived screen that calls no such constructor would therefore be left with null services and null commands. The generic bases also carry `where TParameter : class`, and the two-parameter one adds `where TResult : class`.

I want a protected parameterless constructor in each base that does the wiring in one place. It pulls IMvxNavigationService and IUIService from the container through Mvx.Resolve. It builds the two commands as an MvxAsyncCommand<CustomizedUIObjects> over CreateCustomizableUIProperties and an MvxAsyncCommand over OnCustomizableUIObjectsCreated. Then it calls CommonConstructor. The order matters: CommonConstructor runs last, so any shared setup in it already sees the services and commands. Mvx.Resolve needs the MvvmCross.Platform namespace, so the file gets that using.

One alternative is constructor injection, passing both services in as arguments. That would make every subclass repeat the same two parameters and forward them, across all three bases. Another is a small shared helper the three bases call. But the bases derive from different MvvmCross generic types, so they cannot share a common ancestor of ours. The get-only properties also have to be assigned inside each class's own constructor anyway. So I repeat the same short constructor body three times. Resolving from the container matches what the new static helpers like InstallInfo and PushInfo already do with Mvx.Resolve.

Removing the class constraints has consequences I need to check in the rest of each generic class. The doc comment says Parameter is round-tripped as JSON through the bundle under "parameter". Anything in the save/restore or Prepare path that relies on TParameter being a reference type will stop compiling, such as an `as TParameter` cast or assigning null. It may also quietly change meaning: a `Parameter == null` check is always false for a value type. Where a "no parameter" state is needed, it should use default(TParameter). JSON deserialisation into a value type should be fine with JsonConvert. A missing bundle entry must not turn into a null assigned to a struct. TResult only affects the navigation result type, so dropping its constraint probably touches nothing beyond the declaration. Still, I'll look for null-based result handling.

Edge cases mostly concern the container. Mvx.Resolve throws if IUIService or the navigation service is not registered yet, so any view model created before setup registers them will fail at construction. I need to confirm that registration happens in app start before the first screen is built. Subclasses that already declare their own constructors must now chain to the base constructor, explicitly or implicitly, so the wiring runs. If CommonConstructor is also called elsewhere, the shared setup would run twice. I'll search the project for such calls.

A test should register fakes for both services and construct a minimal subclass of each of the three bases. It should then assert that navigationService, UIService and both commands are non-null. It should also check that executing OnCustomizableUIObjectsCreatedCommand reaches the overridable method. A second test should use a value-type parameter, for example an int or an enum. It should pin down that the parameter survives the save-and-restore round trip through the bundle, and that a missing entry leaves the default value rather than throwing.